The auto-despawn component that returns pooled objects to their spawn point after a lifetime is named unclearly, and scripts refer to it under two different names. It should have one descriptive name that every script uses, so respawn lookups keep working after the rename.

This enemy script keeps a script_respawn field typed as bc and fills it in its start-up method with GetComponent(typeof(bc)), next to its other lookups (sound, pool manager, game logic, items). The class that does the work is documented as returning a pooled object to its spawn point once Lifetime seconds pass, unless infinito is set. The name bc says nothing about that. ArmaContinua and ArmaEnemy already look up a component they call GestorRespawn for the same job. I am renaming the class to DesactivarAutomatico, and each caller has to change with it. Otherwise GetComponent returns null, or the project does not compile.

I am changing only the field type and the cast here. The respawn behaviour stays the same. I considered a type alias or a thin wrapper class, but either would keep two names alive, and the point is to have one. I still need to search the rest of the project, including prefabs and scene files, for leftover references to bc or GestorRespawn. A test should load an enemy through the host and kill it, then check that the object goes back to its spawn point. It should also check that a Shuriken or an explosive enemy weapon still finds the component and calls Respawn.